The quest hint for finishing the breeding of a dragon with particular elements does not work well. If no breeding cave is in the Wait state, the hint opens the breeding choice dialog, even though a matching dragon may be breeding and could be sped up. If finishing is requested but no breeding dragon matches the element mask, the hint throws an exception. The hint should take the player to the cave of a matching breeding dragon whenever one exists. Otherwise it should fall back to the normal free-cave or choice-dialog behaviour.

Right now the method collects every "breed" cave and filters readyCaves to those with StateId equal to MapObject.State.Wait. When there are none, it opens DialogChooseBreedingView and returns at once. That early return runs before the _finishBreed branch is ever reached. So when no cave is in the Wait state, the finish-breed hint can never send the player to the speed-up button. Inside the branch, dragonInCave.First() throws if no breeding dragon's ElementTypes contains every bit of elementTypeMask.

I plan to make the early exit skip the case where _finishBreed is set and elementTypeMask is non-zero, so the finish lookup gets a chance to run. Inside the branch I'll switch to FirstOrDefault. If a dragon is found, the behaviour stays as it is: transfer to its ActivityLocationId and select SPEED_UP_BUTTON_NAME. If none is found, I need the deferred check again: with no ready caves, open the choice dialog and return. If ready caves do exist, control falls through to the ordinary cave-choice code below. I'm keeping the dialog call inline rather than refactoring the method, because the change stays small. The comments also need updating to match.

Edge cases to cover in tests. With all caves busy and a matching dragon breeding, the player should go to that cave. With all caves busy and no match, the dialog should open. With free caves and no match, the usual cave flow should run and nothing should throw. When the mask is zero, behaviour should not change.